In singlePlayerFire, the bullet-velocity scaling uses a one-letter local named `a`, and its explanatory comment refers to it by that letter. That makes the normalisation step hard to read. It should be renamed to say what it holds, with no change in behaviour.

In singlePlayerFire, `a` starts at 1f. It is then set to 8 divided by the absolute value of whichever of `bullet_vel.x` or `bullet_vel.y` is larger. When the two are equal, the x branch is used. The velocity is then multiplied by `a` and by `bulletSpeed`. So `a` is really the ratio that brings the larger component up to 8. The comment above it already explains this with the (3, 6) example. I'll rename it to `ratio` and update that comment so it refers to the new name. I'm not pulling the logic into a helper or switching to Mathf, because this is only a naming cleanup. The other files get matching renames: `d`, `Mmove`, `resetV` and the `mass` and `gameObject` locals. Any string-based call needs a check. The `Invoke("d", …)` in EndOfExplosion has to change together with the method name.

The arithmetic stays the same, including the existing divide-by-zero case when both components are zero. I'm not touching that here. For a test, I'd check that a velocity of (3, 6) with `bulletSpeed` 0.6 still gives (2.4, 4.8).